Several opaque marker structs in the CppRuntime namespace have numbered or generic names: BufferStorage2, HandleVector2, HandleIterator2, HandleConstIterator2, NativeValue and NativeValue2. Readers of the code that uses them cannot tell what each one stands for. Each should be renamed after what it actually holds, and every signature and cast that uses it should follow.

These structs are empty tags. They exist only so that pointers get a distinct type, so their names are all a reader has. The uses tell me what each one is. BufferStorage2 is the Broadcaster's observer buffer: Broadcast and AddObserver cast the broadcaster to it and read begin and end at offsets 4 and 8. HandleVector2 and its iterators are used through InitHandleVector, TidyHandleVector, GetBegin and GetEnd, and the new names tie them to toolbar buttons. NativeValue is the allocator passed to AllocateElements for IMixerStrip pointers. NativeValue2 is the allocator argument to the string-tree Construct overloads. So I am choosing ObserverVector, ToolbarButtonVector, ToolbarButtonIterator, ToolbarButtonConstIterator, StripPointerAllocator and StringPairAllocator. The function names themselves stay as they are, because that keeps the change to types only. I am not merging these tags with the existing BufferStorage or HandleVector, since separate types keep overloads such as the Construct set apart.

Every parameter, return type and cast across the other files has to move together with the declarations, or the build breaks. The struct layouts and offsets do not change, so behaviour stays the same. A plain compile of the whole project is the check. I also need to confirm that no leftover reference to the old names remains anywhere in the project.